The insert and update routines in TR_ChequeRecH, and in many other data classes, stamp rows with the current time through the partially qualified `Common.Common.MyFormatTime()`. That short name no longer reliably points at the shared library's time formatter, so the project breaks or risks calling the wrong helper. Every such call should clearly use WelmeviaLibrary's formatter, so rows keep the same time stamp format.

In TR_ChequeRecH, the insert path and two update paths each build a time string through `Common.Common.MyFormatTime()`. It sits next to `FarsiDate.strFarsiDate` and goes into the FTimeInsert or FTimeUpdate column. VB resolves the leading `Common` from the imports and the enclosing namespaces. Probably another `Common` namespace or type in scope now wins, so the call is ambiguous or binds to the wrong place. Importing a namespace alias, or renaming one side, could also fix it. But writing the full root, `WelmeviaLibrary.Common.Common.MyFormatTime()`, is the smallest edit that removes all doubt, and it does not depend on per-file imports. The helper and its output stay the same. Only how the name resolves changes.

The same pattern repeats in other classes, including TR_BankAccount, TR_RecPayH, BN_Customer_Photo, GN_Note, PY_V2_Contract, GN_AddressType, SK_Specialist and the Archive namespace. GN_AddressType calls it without parentheses. I need to qualify every occurrence the same way, and I should search the solution for any remaining `Common.Common.` uses before I call it done. The project has to compile cleanly. A quick check should also confirm that inserting and updating a cheque header still writes a time string in the same format as before.